The factory list's paged search returns a total that counts every row in the view, even when a keyword is given. The pager then shows more pages than there are matching factories. The total should count only the rows whose factory name matches the keyword, as the page does, and should still ignore Inactive.

Today GetTuplePage for view_GLFactory loads the whole view through dc.VIewglfactory.GetListObject(ConnectionData.Schema) and returns list.Count as the total. The page itself comes from GetPage(keyword, Take, Skip), which opens its own data context. The count ignores the keyword, so a search reports the size of the entire view. I'm going to keep the existing structure and filter only the count query. When the keyword is empty, I keep the unfiltered call. Otherwise I pass a WHERE clause with FactoryName like N'%' + @keyword + '%' and bind keyword as a parameter, so the text is not concatenated into SQL.

This assumes GetPage matches on FactoryName in the same way. I still need to check that, because a different column or a different wildcard would make the count and the page disagree again. The same gap exists in the gateway, line, device, camera, complaint and priority logic, so those need the same treatment with their own search columns. The summary comment should now say the total follows the keyword but still ignores Inactive. A test should search for a keyword that matches a subset of factories and check that the total equals the number of matches. It should also check that an empty keyword still counts the whole view.